The area test classes for battle, events and trials each keep their own copy of the same scaffolding. Each has a lazily started shared server, helpers for tapping a widget and reading a label, and the steps that launch the game on a fresh account and confirm the data download up to the login screen. These copies have already drifted apart in their failure messages and in small steps. Any fix to the launch or login sequence has to be made in several places. I want one common way through the player's screens that all the area tests use, with no change to what each test checks.

Right now the battle test class builds its own Lazy<Server> that news up a Server and calls Start(0, 0). It defines private Label and Tap helpers, and its Launch method does the whole start-up by hand. That means setting EngineHost.SdkAccount, resetting DataFileDownloader's private static isinited through reflection, pointing Scenes at the server, registering and loading the first level, waiting for the data update confirm button, tapping it and waiting until the login panel shows the server name. The event and trial classes carry near-identical copies. Theirs also go on to log in and wait for the home scene, and they differ only in small ways, such as the trial copy's trailing Host.Wait(1) and how each formats its exceptions.

I am putting this into a shared SceneKit static class in the engine-test support file. It holds Until, Tap, Type and Label plus the launch and data-update steps. Next to it goes a generic SharedServer<T>, so each test class still gets its own lazily started server, keyed by the type parameter. A single global server would couple classes that may run in parallel and leave accounts from one class visible to the others. Until and Tap take a Func<string> failure, because each file reports exceptions differently. Battle keeps its last-two-truncated view, event filters through its own Exceptions(), and trial joins them all. Tap's failure is optional, so battle's plain "no active" message stays as it was.

Launch in the battle class becomes a call to SceneKit.Launch followed by UpdateData, with Until and Tap passed as delegates. Battle's own Until stays in place with its 900-frame limit, which matches MaxFrames. The System.IO and System.Reflection imports go away, and `using static SceneKit` comes in. A static method named Launch inside the class hides SceneKit's, so the inner call has to be fully qualified. The same applies to Until.

No new tests are needed. The existing battle, event and trial tests are what pin this down. They must pass unchanged, with timeouts and tap failures still reporting the same exception text as before. The server each class sees must still be its own.